The convex-polygon checks in the geometry utilities ignore the edge from the last point back to the first. Open outlines therefore report points outside that edge as contained, and separated shapes as intersecting. The selection model should also keep its stored ranges from overlapping when a new range grows over an old one. Both need fixing and pinning with tests.

Right now `DoesConvexPolygonContains` and `DoesConvexPolygonsIntersect` walk the points of `poly1` and test each edge between consecutive points. The last-to-first edge is never formed, and the doc comment even admits that. For a hull handed over as an open outline, a point such as (-5, 5) beyond that edge passes every test. A triangle lying wholly left of the x=0 side of (0,0),(10,0),(0,10) is reported as intersecting, because that side is the closing edge. I will feed the loop `poly1.Concat(poly1.Take(1))`, so the first point comes back at the end and the closing edge goes through the same code. I prefer that to keeping the first point and repeating the edge test after the loop in both methods. An empty input still yields nothing. A single point gives a zero-length edge, which the comment already says is skipped. The sequence is now enumerated twice, which is fine for arrays and lists. I also update the doc comment.

For the selection model, a range that is grown to cover a stored one should absorb it, so the stored ranges never overlap. The test selects 20–21, then selects 15–25, then moves the anchor away and expects 23 to still be selected. Overlapping entries probably confuse `IsSelected` today, and that fix belongs in the model's range storage.